The inpatient return test works from a hard-coded prescription, "RI10-0001", that it assumes is already in the database. Its copy step also assumes that prescription's lines sit in the first two rows of the copy grid. That breaks when the data changes or other rows come first. The test should make its own inpatient sale for a registration, approve it, return both lines, and then post and unpost. It should also confirm that the saved return really points to that prescription on both lines. The point is a test that stands on its own and stays trustworthy.

Today InpatientReturnIsPostedAndUnposted opens the return page from the picker and calls CopyAndSave with the literal prescription number "RI10-0001". CopyAndSave sets txtNoResep, presses "Salin Resep", and then always ticks and fills gridSalinRetur$ctl01 and gridSalinRetur$ctl02. So the test depends on a seeded prescription. It also depends on that prescription's lines being rendered as ctl01 and ctl02. If the grid lists other prescriptions' lines first, or the row numbering differs, the wrong rows get returned, or nothing does.

I'll create the sale inside the test. SalesRiTests already has a helper, Sale, that opens resepri for a registration and fills lines. It is Private, so I'll make it Friend and call it with "RI10-REG01" and two items, "CFT0000801" and "OMZ0000802", one each. Then I submit the approve toolbar action and read txtNoResep from the page. That number goes to CopyAndSave. A fresh prescription keeps the test independent of seed data and of the order other tests run in.

For row selection I could keep ctl01/ctl02 and hope the new sale lands first, but that hope is what breaks. Instead CopyAndSave will scan page.Html for gridSalinRetur_(ctlNN)__lblNoResep_ spans whose text is the prescription number. It uses the first two matches' ctl ids to build the _chkPesan and txtQtyRetur field names. If fewer than two rows match, indexing the MatchCollection fails loudly, which is fine for a test. I'll update the summary comment to say "first two lines of the copy grid". Other callers of CopyAndSave pass their own prescription numbers, so they still work as long as their lines are labelled that way. That probably holds, but it is worth a look.

The test should pin down more than a status code. After saving, it should check that the page shows exactly two _lblBuktiRsp labels carrying the new prescription number. That proves both chosen lines were saved against the right source. Then PostAndUnpost runs as before with the returned txtNoBukti and the ddlLokPemb "0" header field.